Update scripts run through dbUtils.ExecuteStatement fail silently: an error is only logged, so the caller goes on as if the script had been applied. Failures need to reach the caller, so that a broken update script is never recorded or treated as done.

Right now ExecuteStatement runs the SQL text against the NHibernate session and catches every exception. It writes ex.Message to the logger and returns normally. A caller that runs an update script and then marks it in db_update_log cannot tell success from failure, so a failed script can be taken for an applied one. The fix is to keep the logging and rethrow with a bare throw, which preserves the original stack trace.

I leave the other helpers in dbUtils alone. They still swallow their exceptions, so the class summary has to change: it should say that every method except ExecuteStatement logs and swallows. The method's own summary should say that failures are now thrown on. Callers of ExecuteStatement probably need a look, so that a thrown exception stops the script from being logged as applied and is handled or shown rather than crashing the app. A test should run invalid SQL and check two things: the exception reaches the caller, and the error is still logged.